The test helper that answers modal windows breaks when one dialog sits over another, for example a message box over a dialog. It can answer the wrong window, and it misses a message box raised while a dialog closes. Tests of the database-settings path, where the settings tool opens and is cancelled, need every modal to be recorded and answered in the right order.

Right now each tick of the 200 ms timer walks the open forms from first to last. It takes the first one that is modal and visible, records its type, text and msgbox_text, and sets its DialogResult straight away from inside the tick. When a message box opens over a dialog, the dialog comes earlier in the list, so the helper answers the dialog while the message box on top is the window actually waiting. Setting DialogResult inside the handler also starts the close synchronously. If FormClosing opens another message box, that box runs its modal loop inside our Tick handler, and the timer will not tick again while the handler is running, so nothing ever answers it.

I will walk the list from the end, so the most recently opened modal is handled first. I will also work out the answer during the tick but apply it through BeginInvoke, so the close happens after the tick returns and any new box gets seen on a later tick. The test that drives this is probably the SG_Manager case. Its FormClosing ends the process when no database answers, so that test needs an answer callback that unhooks the handler before it cancels. A test should check that SG_Manager is seen and that the call returns false.